The scanning types the main form uses have moved into the MivaToMain.Scanning namespace. The scanned image on those types is now read as a property, not called as a method. The form's nested helpers still use the old form, so the form no longer builds against the reworked scanning code. It needs to compile again with no change in behaviour: scanned images must still reach the image list, the preview box and the bitmap store exactly as they do today.

The owner form has three small nested helpers that each reach the scanned picture through Image.Image(). AddScannedImage passes it to Owner.ImageList.AddImage. ShowBitmap casts it to Bitmap and hands it to Owner.StoreScannedImage. The preview helper first syncs previewBox.BackgroundImageLayout from the owner's preview settings. Then, when the layout is anything but Stretch and the image is taller or wider than the box, it switches to Zoom. Finally it sets the image as the background.

Now that Image is a property, every call site has to read it as a property. The namespace import for the relocated types is needed too. The owner's preview settings member is now reached through age instead of previewSettings, so the GetImageLayout comparison and assignment must follow that name. The other forms that read args.Image and applier.Image get the same treatment. I am keeping this a plain syntax fix rather than caching the image in a local. The helpers already read it several times, and I assume the property returns the same stored instance each time, much as the method did. That is worth checking, because the event handler elsewhere disposes Args.Image after the preview and the list have taken it.

A test should check the preview rules. A non-Stretch layout with an oversized width or height should become Zoom, a Stretch layout should stay as it is, and an image that fits should keep the configured layout. It should also check that AddScannedImage and ShowBitmap still deliver the image.